The cursor-positioning code in the GUI control that draws a measure-track pair names its local MusicCursorPosition "mmm" in every method that builds one: the one that returns the default position, snapX, and getMusicCursorPosition(int beat). The name says nothing about what the variable holds, and someone reading the snapping logic has to look back to its declaration to tell what "mmm" is. The local should carry a short, meaningful name that matches its type. Behaviour must not change at all: the same point, width, song, beat number and control are set and returned.

Each of these methods makes a fresh MusicCursorPosition, fills in its Point, Width, song (through setSong), BeatNum and in some cases Control, and returns it. In snapX the same variable is also filled from inside the loop when the x coordinate falls in a beat's span, and if nothing matches it is replaced by the default from getMusicCursorPosition(musicCursor). The code works. The only problem is the name "mmm", which tells the reader nothing and makes snapX's flow harder to follow than it needs to be.

I'll call it "mcp", the initials of MusicCursorPosition. That keeps lines short, sits well next to the class's existing "mtp" field for the measure-track pair, and makes clear the variable is the cursor position being assembled. I considered a longer name like "cursorPosition", but all three methods are short and the type is written on the declaration line, so an abbreviation is enough. I'm renaming in every method so the class stays consistent rather than fixing one spot. The same kind of cleanup is happening in the song-loading interface code: "mealist" is becoming "measureTrackPairs", and a redundant "stringNumber" copy is being dropped in favour of using trackStringNumber directly.

I have to rename every use inside each method and miss none. In snapX that includes the assignments inside the success branch of the loop, the Point and Width set on every pass, the fallback assignment and the return. If one reference kept the old name the build would fail, so the compiler catches omissions; there is no reflection or string lookup on a local's name. Nothing that sets width, beat number or the Y coordinate changes, so the positions, widths and beat numbers that come back stay the same.

Since this is a pure rename, no new test is needed. Any existing tests of snapX and getMusicCursorPosition should still pass unchanged. If there are none, a useful test would check that snapX returns the matching beat number for an x inside a beat, and falls back to the default position for an x outside every beat.